In the routine that inserts a new item with its lote, comprimento, altura, qtdund and espessura, the local that holds the length is named `qtd`. It gets filled from either the product's COMPRIMENTO column or the `comprimento` textbox, and then becomes the `@comprimento` parameter. The name suggests a quantity, which is easy to confuse with the real quantity field `qtdund`. The code should be renamed so the length value is clearly a length, with no change in behavior.

The method declares three strings: `qtd`, `profundidade` and `espessura`. In one branch, `qtd` comes from `SELECT COMPRIMENTO FROM TPRD` through `comm2.ExecuteScalar()`. In the other branch it comes from `comprimento.Text`. Later it is passed, with commas replaced by dots, as `@comprimento` to `inscom`. So `qtd` always holds a length. The same insert also sets `@qtdund` from `qtdund.Text`, and anyone reading it could think `qtd` is related to quantity. That confusion is the whole problem. The logic itself is fine.

I'll rename the local to `valorcomprimento`. I can't reuse `comprimento` because that is already the textbox control the else branch reads, and shadowing it would break the assignment. A prefix like "valor" keeps the link to the column and to the parameter name. I'm leaving `profundidade` alone for now, even though it holds LARGURA or `altura.Text` and feeds `@altura`. It is also a loose name, but renaming it is a separate call. I'd rather not widen this edit.

Every use of the variable is inside this method: the declaration, the two assignments in the if/else, and the parameter binding. All of them have to change together so every reference still names a declared variable. Nothing outside the method should depend on a local, so no other file needs to change. The rename doesn't change behavior, so a test just needs to confirm the inserted comprimento still matches the TPRD value in the first branch and the textbox value in the second, with commas turned into dots.